When a migration read involves no programs, the lock taken by the program-independent data set is never released, because only the last program data set releases it today. The device can stay locked after the read. The read should always release the lock, including when the number of programs to read is zero.

The exchange is built with the program-independent data set first, and that set takes the lock. The comments say the last program-dependent data set releases it. AddProgramIndependentData attaches the slot builder and closes with Workmode.Read, but it never unlocks. When _amountOfProgramsToBeRead is 0, AddProgramDependentValues probably produces no program data set, so nothing carries the unlock. The exchange then ends with the lock still held.

The simplest fix is local to the independent set. When _amountOfProgramsToBeRead is 0, I call WithUnlock on builderProgramIndependent before WithClosing, so that set both locks and unlocks. I keep this check out of AddProgramDependentValues because there is no data set there to attach the unlock to. I update both comments to describe the zero-program case.

I still need to check that WithUnlock can be combined with the locking call on the same builder, and that the zero-program path really emits no program set, so the lock is not released twice. Tests should cover two cases. With zero programs, the single data set must lock and unlock. With one or more programs, the independent set must not unlock, and the last program set must.